Every form that prints text (XML explorer, web scrape designer, data view, the query designers) repeats its own branching to choose page setup, print preview or print from the clicked menu item. The forms disagree on how they decide. I want one shared, consistent way to route a print click, so each form only supplies the text.

In this form, mnuFilePrint_Click sets m_PrintReport.Text from XmlEditor.Text. It then compares sender against mnuFilePageSetup and a fixed list of print items, and treats anything else as preview. Other forms do the same thing with their own lists, and the lists drift. This form falls back to preview, while DataViewForm falls back to print. The XQuery and JSON designers instead test the item's caption with EndsWith("Preview"). Any menu item added later has to be wired into each list by hand. I'll put a single method on the text report that takes the text and the clicked item. It decides from the ToolStripItem caption with "&" removed: captions starting with "Page Setup" open page setup, captions containing "Preview" open preview, and everything else prints.

Going by captions instead of identity means I need to check the captions here. mnuFilePrintPreview, PrintPreviewToolStripButton and TextPreviewToolStripMenuItem must probably contain "Preview". The page setup item's caption must start with "Page Setup". A button whose caption is empty or holds only an image would now print instead of previewing, so each button's Text needs a look. Any sender that is not a ToolStripItem would fail on the cast. A test should check that each handled item reaches the intended action, including mnemonic captions such as "Print Pre&view".